One constant, RangeTotal, currently serves as the cap on how many slowest phases the gate timing summary lists. It is also borrowed as a colour-difference threshold, a seed row count, and a repeat count. Its name describes none of these. Each use should carry its own meaning, so that changing one number cannot silently change unrelated test behaviour.

In this file, RangeTotal is declared with the summary doc "number of longest phases listed in the timing summary". GateTimings orders phases by parsed seconds, descending, and takes RangeTotal of them. Elsewhere in WpfTests the same name appears in pixel "coloured" thresholds, SeedRowsForTest calls, a paper-source lookup loop, and the page-range sample row. All of these happen to want 12, but they mean different things. I rename the constant here to TimingTopCount and update the .Take call and the comment about the total exceeding the listed segments.

The page-range sample still needs its own RangeTotal, so I declare it next to NewRangeRow with its own doc comment. The other incidental uses (colour threshold, seed counts, loop counts) become literal 12. I don't invent names for one-off values there. The value stays 12 everywhere, so behaviour should not change. It is still worth checking that the timing summary header still reads Top12 when there are at least 12 phases, and that the whole partial class compiles with no leftover references.